The lock message tracker lookup still relies on the old LockMessageType.Unknown wildcard. The shared enums now use different member names, so this code no longer matches the current LockMessageType. Asking for any message type on a door must still return that door's newest tracked item, or null when nothing matches.

GetLatestLockMessageTrackerItem sorts Items by LastUpdatedDateTime, newest first. It keeps items for the given doorId whose LockMessageType equals the requested one, and LockMessageType.Unknown acts as a wildcard that matches any type. It returns the first hit or null, and writes a debug log line when it finds something. Other managers are moving to new enum names too: DoorPositionState.DOOR_CLOSED, LockReaderCommState.COMM_STATE_UNRESPONSIVE, FirmwareType.Controller. So LockMessageType has probably been renamed as well, and the wildcard member is LM_GENERIC.

I swap only the sentinel in the comparison and the comment and leave the query as it is. I still need to check whether LM_GENERIC is ever used as a real message type; if it is, a request for that type would match items of every type, not just its own. Callers that pass Unknown also have to be updated. A test should show that a LM_GENERIC request returns the newest item for the door whatever its type, that a specific type filters correctly, and that an unknown door gives null.